The security-file view in the explorer tool no longer builds against the current custom-controls and smart-card libraries. Their enum members and hex-grid setup call have changed: hex and decimal display modes, the "never writable" access level, and grid initialisation now asking how many cells to enable. The view should compile again and behave exactly as before. Every counter cell stays usable, the counters grid keeps its 11 labelled columns, and the update link is hidden only for files that can never be written.

This view sets up two raw counter grids as one row of 8 bytes, using the two-argument `InitializeHexGrid(rows, columns)`. The counter-details grids are built the same way with 1×11 in `DataGridViewHex.HexGridMode.DECIMAL`. Other grids use `HexGridMode.HEX`. The `SelectedSecurityFile` setter hides `LinkLabelUpdate` when `WriteAccess` equals `FILE_ACCESS.ALWAYS_FORBIDDEN`. The libraries now expose `HexGridMode.Hex`, `HexGridMode.Decimal` and `FILE_ACCESS.Never`. The sibling views are also being moved to `FILE_ACCESS.Never` and `HexGridMode.Hex`, so this file is not the only one left behind.

The new grid setup also takes a third argument. The new write-record dialog passes rows × columns there, and a single-argument overload is used to resize the data grid to a length. So the third value is probably the count of enabled cells. I could pass fewer cells to lock part of the grid, but nothing here should change that. Every counter byte and every counter-detail column was usable before, so I pass 8 for the 1×8 grids and 11 for the 1×11 grid. The column count for the details grid has to stay at least 11, because headers are assigned to columns 0 through 10 right after the call. The link logic keeps its shape: only the never-writable level hides it, and every other level shows it. Only the member name changes.

Other files need the same renames, and some of them show up as sibling changes. Anything else using the old enum names or the two-argument call still needs a look. Tests should check three things. After initialisation, each raw grid has 8 enabled cells and each details grid has 11 columns with the expected headers. The display modes are Hex and Decimal where they were before. The update link is hidden for `Never` and visible for every other access level.